The invoice and accounting report screens refer to the listing classes by short names such as Contabilidad, Albaranes and Comunes. Inside the report namespaces these names can resolve to the wrong symbol. The reports need to build and reach the intended SQL listing queries.

Right now getDataSet returns Contabilidad.dsListadoFacturasEmitidas(connection.GetConexion(), codEmp, fechaDesde, fechaHasta) and relies on an imported namespace to find the class. The code sits in Orathor.Reports.Interfaz.Facturas, and there is also a sibling namespace Orathor.Reports.Interfaz.Contabilidad. C# lookup checks the enclosing namespaces before it looks at using-imported types, so the bare name Contabilidad probably binds to that namespace instead of the class VelvoRia.SQLOrathor.Listados.Contabilidad.Contabilidad. The class has the same name as its own namespace, which adds to the ambiguity.

I could add a using alias or rename the sibling namespace. Renaming would spread across the whole project. An alias is per-file and easy to lose track of. Writing the full name at each call site is explicit and only touches the lines involved. The same fix belongs in the received-invoices screen and in the Albaranes call. It also belongs in the Comunes.GenerarListado calls inside the Contabilidad namespace, because VelvoRia.SQLOrathor.ServiciosDeConsulta.Comunes.Comunes has the same class-in-namespace shape. Any other short-name calls still need a look. A test should check that the issued-invoices listing returns a DataSet for a given company and date range.